The soul card drag-and-drop slots still treat the cards they look up in the account's monster inventory as plain monster data. The inventory now holds soul card records: a card with its own equip slot, level spec and art, plus the monster it summons. The drag handlers need to use those card records. That way the "already equipped elsewhere" check reads the card's equip slot, and equipping, swapping and moving cards keep compiling and behaving as before.

In each of the three drop paths, the surface takes the ID from a GuiCardDataSet.monsterData, the dragged item's or its own. It then calls MonsterInventory.FindDataByID and stores the result in a MonsterData local. If EquipSlot is above zero, it shows the 50038/50060 message with MESSAGE_TYPE.TYPE_OK instead of sending a request. The inventory is moving to SoulCardData, a sealed class that owns the ID, EquipSlot and the summoned MonsterData as Data. So FindDataByID now probably returns a SoulCardData, and assigning it to a MonsterData local no longer type-checks.

The smallest correct fix is to declare the three locals as SoulCardData. EquipSlot is a public property on the card, so the equip-slot checks keep their meaning and need no other edits. I considered reaching through to .Data, but that is wrong: the equip slot belongs to the card, not to the monster. Leaving the local names as monsterData is a bit misleading, but it keeps the edit narrow.

Other things still need a look. GuiCardDataSet.monsterData is still read for its ID, so I should confirm what type it holds now and that .ID still means the card's server ID. FindDataByID may also return null for an unknown ID, and that case is unguarded here as before. A test should cover two cases: a card with EquipSlot greater than zero found through the inventory reports that slot, and an unequipped card reports zero. The existing inventory tests around CreateSoulCardData's equipSlot argument seem a good place for that.